When the installation parameters form is switched to imperial units, the belt speed label reads "in/s". The number shown (metres per second divided by 0.00508) is actually in feet per minute, so operators see a wrong unit. Lengths are also rounded so coarsely that switching between metric and imperial no longer gives back the original millimetres. The label should name the correct unit, and unit switches should not change stored lengths.

The imperial conversion divides belt speed in m/s by 0.00508. That factor is the conversion to ft/min, not in/s, yet statusLabel is set to "in/s" and the comments say in/s. I am fixing the label text and the comments and leaving the factor alone, because the factor is correct and the stored metric value, BeltSpeed_mps, must not change. Max code length and trigger source distance are rounded to 2 places in inches. That turns 140 mm into 5.51 in, and 5.51 in comes back as 139.95 mm. Rounding to 4 places gives 5.5118 in, which returns 140 mm. Belt speed stays at 2 places, so it can still drift slightly over repeated switches.

In the test, after checking imperialRadioButton I will read statusLabel together with the belt text. I expect "196.85 ft/min" for 1 m/s, and the value loaded back should still be "196.85". Other test files change in the same effort, for example the ones that assert on the stitching parameters.